With no art assets present, every sound in the library has an empty clip list. When the game's code plays one of these sounds by name, it probably fails instead of quietly doing nothing. Each named sound should be playable without error, even without real audio.

Boot builds the SoundLibrary from the SoundNames array. Each SoundLibrary.Sound gets its name and a zero-length clips array, because the real clips are art and are not available. The code that plays a sound by name probably picks or indexes a clip from that array. With zero entries, that most likely throws or misbehaves the first time gameplay asks for a sound like "BloodSpurt".

I could add a guard in the sound manager for empty clip lists. But Boot already fills in what is missing, so I would rather hand every Sound exactly one blank AudioClip there and leave the playback code alone. I still need to check two things: that a bare new AudioClip() is accepted by whatever plays it, and that no code depends on clips.Length being 0. I also need to update the comment on SoundNames to match. A test should play every name in SoundNames through the sound manager once and confirm that no exception is raised.